In the network reply handlers for bet confirmation errors and gift claiming, the first field of an error reply is held in a local called `eDataCount`. It is then compared against 1, 2, 3 and so on to pick the error case. That value is an error code, not a count of data fields, so the name misleads anyone reading or extending these branches. Please rename it so the code says what the value is. Every error case must keep doing exactly what it does today, with the same messages and the same state updates.

In both handlers the reply is split into `PubF.gArr`, and `j` starts at 0. The first element is read with `PubF.ArrayNum` into a double named `eDataCount`, and then `j` advances. The branches all compare that one value. In the bet handler, 1 and 2 call `RaceCardF.BetConfirmProcess` with empty strings and mode 3. 3 reads `gCredits` from the next field. 4 reads the five buy strings and calls with mode 2. 5 reads a needed amount that is only displayed. In the gift handler, 1 means expired and 2 marks `GiftF.gUGT_Status[GiftF.gCurUGTArrNo]` as 1. The comment above the bet branches already says the first field "selects the case", so the name `eDataCount` conflicts with how the value is used. It suggests a length to be checked against the array, which invites a wrong edit later.

I'm renaming the local to `lErrCode`. The `l` prefix matches other locals nearby, such as `lNeed`. I'm keeping it a double, and I'm keeping the `== 1` style comparisons rather than casting to int or switching to a switch statement. Changing the type or the control flow would change how a non-integer or out-of-range value falls through. That is outside a naming fix, and a pure rename keeps the change easy to review. An enum for the codes would also help, but the two handlers use overlapping numbers with different meanings, so one shared enum would be wrong. Two separate enums would be a larger design change that I'd rather not fold in here.

Both handlers declare their own local, so I have to rename it in each and catch every comparison in the chain. That is five in the bet handler and two in the gift handler. A missed one would fail to compile, so nothing can slip through silently. `j` handling and the extra fields read after the code stay exactly as they are. Other handlers in this partial class probably use the same `eDataCount` pattern. They still need a look, but I'm limiting this change to these two so its scope stays clear.

No behaviour should change, so a test only needs to confirm that. For each code, feed a reply and check which message key is shown: Bet_NotStart, Bet_StopCancelTempBet, Bet_CreditsNotEnough, Bet_BetOver, and Gift_Expired or Gift_Get. Also check the side effects. Code 3 should update `gCredits`, code 4 should pass the buy strings with mode 2, and gift code 2 should set the claimed status.